The screen transition helpers leak odd parameter names: the fade colour is passed as `m_FadeColor`, and `SetBackwards` reverses a transition without an explicit flag. The subway combat scripts should call the cleaned-up transition API, with `color` and an explicit `backward` value, and still build and play as before.

Right now this script builds its transition with `FCT.Pixelate(m_FadeColor: Color.black)`. It plays it forward, moves the camera group to half the bounds width past the player, and then plays it reversed with a bare `SetBackwards()` before it re-enables combat input. The transition library is moving to clearer signatures: the colour parameter becomes `color`, and `SetBackwards` takes a `backward` bool. The call sites elsewhere now pass `true` explicitly, so the parameterless form probably goes away. If this script keeps the old named argument, it stops compiling.

The fix is to keep the behaviour exactly as it is: pass `color: Color.black` and call `SetBackwards(true)`, leaving the 0.8f duration and the callbacks alone. The other fade call sites need the same update, including the one that uses the named `backwards:` argument, which becomes `backward:`. A check should confirm that the pixelate still reverses and that combat input comes back once it ends.